The handler-wiring code for the guild and pet popups is noisy. Every time a popup opens and its buttons get fresh handlers, each new handler instance is wrapped in an explicit cast to IHandler. In some places the cast is written in fully qualified form as NBase.NObject.IHandler. The casts hide the one thing that matters on each line, which is which handler class goes to which button. The guild edit popup's open path, and the similar popups, should read as plain handler assignments. Behaviour must stay exactly the same.

When the guild edit popup opens, the code first asserts that the object control is field.GuildEditPopup. It then enables the control and assigns new handler instances to the mark group's OK and Cancel buttons and to the description group's OK, Cancel and Input buttons. Each instance is cast to IHandler before it is assigned. The cast adds nothing, because the Handler properties are probably typed as IHandler and each handler class probably implements it, so the conversion is an implicit upcast. I still need to confirm that every handler class involved implements IHandler directly or through a base class. If any one doesn't, dropping the cast turns a runtime conversion into a compile error. That would actually be a useful thing to find out.

I'll simply drop the casts. I won't add a using alias or shorten the namespaces. The fully qualified names carry real meaning: the description group's cancel button uses NGuildEditPopup.Close, while the mark group's uses NMarkEditGroup.Close, and keeping the full paths makes that difference visible. Only the casts go. The same cleanup applies to the notice write, banquet, pet slot select and item info popup wiring, so the style stays consistent. Odd names such as Cloese are left untouched, since renaming them is out of scope.

This should not change any behaviour. The same classes are constructed in the same order, and they are assigned to the same buttons. The assert, the Enable(true) call, and the later page reset stay as they are. The compiler is the main check here, since a successful build shows the implicit conversions hold. If there is a UI test that opens the guild edit popup and presses each button, it should still reach the same handler types, including the asymmetric Close on the description group's cancel button.